Two tests in the job test class each build the path to the extension log file on their own, inside the test body. One is the log-level test, and the other checks that a launch path that can't be started is logged once. The same path expression is written out twice, so if the log location ever moves, both places have to be found and fixed together. I'd like the test class to know the log file's location in one place, like it already does for the temp folder and the command log. The tests should behave exactly as they do now.

At present, LogWritesLinesAtOrUnderTheLevelSet and the later launch-failure test each declare a local string log set to Path.Combine(Bin, "Extensions", "log.txt"). They count the existing lines with Lines(log) and later read File.ReadAllLines(log), skipping the lines that were there before. The class already keeps shared paths as static readonly fields next to Bin: Temp and CmdLog. The log path is the odd one out, being rebuilt inside each method.

I'll add a static readonly string Log right after CmdLog, built from Bin the same way. Then I'll remove both local declarations and point every use at the field. The field is declared after Bin, and static field initializers run in textual order, so Bin is already set when Log is computed. That ordering matters, because a field placed above Bin would pick up a null. Making it a field rather than a small helper method matches the existing style, and the value never changes. In the second test, the local used to be assigned just before SetLogLevel. The field doesn't depend on that order, so counting lines after setting the level works the same as before.

No behaviour changes. Both tests still note the line count before acting and only look at lines written afterwards, so the shared file can grow across runs. The Lines helper probably handles a file that doesn't exist yet. I'm not changing it, but it's worth a glance. Nothing else in the class needs editing. The check is simply that both tests still pass. The first expects exactly two new lines matching the Error and Warning patterns. The second expects a single "Error: Could not launch" line.